The AMG pattern matchers wrap each optional property value in an explicit cast before handing it to the property's sub-matcher: to TdsMLEchoOptions, TdsOperator, Atom, ICompound or a sequence interface. These casts add noise and are inconsistent: Point2 goes through TdsOperator while Point goes through Atom, for the same kind of MatchAtom call. They can also hide a real type mismatch that the compiler would otherwise catch. I want the matchers to pass the property values straight to their matchers across all the matcher files, with matching behaviour unchanged.

In the matchers for the TdsML nodes, each optional property follows the same three-way shape. When the value is present and the matcher is specified, the value is matched. When both are absent, the result is a plain success (or, in the multi-match path, a single-element sequence of the current bindings). Any other pairing fails. In the first branch the code reads the property's Value and casts it before calling MatchCompound, MultiMatchCompound, MatchAtom or MultiMatchAtom. EchoOptions is cast to TdsMLEchoOptions, Point2 to TdsOperator, and Point to Atom.

The casts do no useful work at those call sites, so I treat them as redundant. The property's Value is probably already typed as something the matcher accepts, so a direct pass compiles to the same call. What bothers me is that an explicit cast turns a compile-time check into a runtime one. If a property's type and its matcher's parameter ever drift apart, the cast keeps compiling and only throws when the matcher runs. I would rather the compiler reject it. The casts are also inconsistent: the same MatchAtom call receives a TdsOperator in one place and an Atom in another. That suggests they were never chosen deliberately.

The alternative I am rejecting is to normalise every cast to one base type, such as Atom for atoms and ICompound for compounds. That would look tidy, but it keeps the runtime conversion and the blind spot. Dropping the casts entirely is the smaller change and lets the type system do the checking.

The risk I need to check is overload resolution. If MatchAtom or MatchCompound has overloads for more specific types, removing a cast could quietly select a different overload than before. I will check the matcher interfaces before relying on this. If there is only one signature per method, the calls are equivalent. The HasValue and Specified guards stay exactly as they are, so Value is still read only when it is present. The absent-and-unspecified success path and the failure path are untouched.

The same pattern appears in the other matcher files and should be cleaned up together, so the code base does not end up half-converted. Other properties use the same Atom and ICompound casts, including Lpar, Rpar, FirstLiteral, N, SeverityParameter and OnOrOff. The two-kind ErrorCode property casts Value1 to Atom and Value2 to ICompound. The SeverityPunctuator sequence is cast to an ISequence of TdsSeverity before being passed to Match and MultiMatch. Each of these gets the same treatment. Any of them that stops compiling is a real type mismatch to investigate, not something to paper over with another cast.

For tests, I want to pin down that match outcomes are identical for all four present/absent and specified/unspecified combinations of EchoOptions, Point and Point2. I also want to check that multi-matching yields the same sequence of bindings in the same order. That includes the nodes where Point2 is checked after DBName and Point, because its failure is only reported once the earlier parts have matched. A case with a TdsOperator in Point2 is worth including, since that is where the old cast named a specific type, to confirm the atom still matches and binds as before.